When every queued anomaly in the anomaly-sending loop has been dropped, the challenge still writes a line to the server before jumping back to refill the batch. With nothing to send, no write should happen. Otherwise the server sees a message it never expects, and the protocol gets out of step.

Right now the generator emits SocketWriterWriteLine on serverWriterSlot using lineSendSlot, and only after that checks batch.Count == 0 and calls GotoIfTrue("sendanomaliesloop"). So the write happens even when the batch came out empty, and then control skips the matching SocketReaderReadLine. The existing comment says nothing is waiting for a reply, but a line has already gone out. The server probably answers it, or reads it as data, and the next exchange is off by one.

The fix I want is the smallest one: move the write after the empty-batch check and jump, so the write and the read always happen together or not at all. I'll also reword the comment so it says that neither sending nor reading happens. I considered adding a second check before the write, but that would duplicate the condition. A test should drop every anomaly in one batch and then check two things: no line is written to the server for that pass, and the next non-empty batch still produces exactly one write followed by one read.